At the end of a level, the star display can read the wrong entry or fail. A win adds its star at a wrapped index, but the display checks lvl_star at the raw inlevel. The lit stars should always match the level just played.

In Star(), a win increments lvl_star at inlevel modulo lvl_star.Count. The loop that lights stars one to five, each 0.15 s apart, then compares lvl_star[inlevel] with no wrapping. When inlevel is at or past the list size, the display reads out of range. The comment there already notes that the two indexes disagree. There is also a timing issue. The coroutine yields for wait seconds before that loop, and the new comment points out that finish() moves inlevel on. If inlevel changes during the wait, the display reads the next level's count.

I'll compute the wrapped index once, at the top of Star() before any yield, and use it for both the increment and the comparison. That handles both the wrap and the late read. Wrapping only the comparison would leave the timing problem in place. A test should play a win and check that the number of lit stars equals the stored count for the level just played, including a case where inlevel has wrapped.